Collecting on the bottom HUD unlocks the wrong floor. With enough keys, the Collect button spends them but unlocks the floor the player already stands on, not the one above. So the climb never opens anything new. The key price list also has one entry more than there are climbs. Collecting should take the price for the next floor and unlock that floor a moment later. Past the last price, a collect should cost one key and unlock nothing. The bottom HUD needs tests for this, for coin gains, and for the world and portal buttons.

Today `MKeyHandler.CompletelyUnlockFloor` looks up `factory.GetFloorInfo(player.currFloor)`, unlocks it, skips its unlock time, and only then increments `currFloor`. A player on floor 0 therefore "unlocks" floor 0, which is presumably already open, and ends up standing on floor 1 while floor 1 may still be locked. The fix is to increment first and then unlock the floor at the new index. The message sent with `EventEnum.UnlockFloor` then also carries the floor that actually opened.

That reading also changes what `needKeys` means. Each entry should be the price of going from floor i to floor i+1, so the comment needs to say "to the next floor". Under that meaning the old fifth entry probably priced a climb above the top floor, so I drop it. The list becomes {1, 2, 3, 5}. Once `currFloor` reaches `needKeys.Length`, there is no price and no floor left. The collect path should charge a single key, leave `currFloor` where it is, and queue no unlock. Where the collect handler reads the price and decides to queue the unlock still needs a look, so that the index and the bound agree with the shorter list.

Floor geometry is currently split. `Global.GetFloorPos`, `WorldManager.GetWorldIdByFloorId` and `BottomPanelProxy`'s portal check all go through `FloorMgr`, while `FloorManager` only answers the prestige level. I'd rather have one owner. I'm moving the floor list, `FLOOR_HEIGHT` and `GetTopFloorIdByWorldPos` into `FloorManager` and pointing those three callers at it. It is the smallest move that leaves the portal logic untouched. `GetTopFloorIdByWorldPos` clamps to the list bounds, so a position below ground or above the stack still maps to a real floor.

The collect test should fix the timing. Right after the click, one key is spent and the next floor (floor 1 of factory 1001) is still `FloorState.Lock`. After two engine steps, `currFloor` is 1 and that floor is no longer locked. Then I set `currFloor` to `needKeys.Length`, collect again, and check that one key went and the floor index did not move. The test must restore `currFloor`, `keyNum` and `next.Init()` so it leaves no state behind for other tests.

For coins, the test currently assigns `Coin` and calls `OnCoinRefresh` by hand, which proves nothing about the real path. It should call `factory.AddCoin(500)` and expect the "Fly RM_Coin 500 " log and the "1.5K" label. If `AddCoin` doesn't already push a refresh to the HUD, that is a gap to close.

The world and portal buttons get a test of their own. While the last floor of the current factory is below its `RefFloor.MaxLevel`, `EventWorldChange` should hide Next, Pre and Portal. Once that floor is at max level and the player stands at world 2's first floor, Next and Pre should show and Portal should stay hidden. Moving the player just above world 1's first floor should bring Portal back. Clicking it and stepping the loop long enough should put the player exactly at `Global.GetFloorPos(1)` and record that position in `CacheUserData.portalPos`. The test then restores the level and fires the event again. Separately, the top HUD spin test should stop mirroring `CanPlayBoostAD` and instead check that the spin button follows `FactoryMgr.ConfirmTime`.